Filter parameter validation currently accepts a corner frequency of exactly 0 Hz as valid for low-pass, high-pass, band-pass and band-stop filters. Such a filter is meaningless and should be rejected. Only strictly positive corner frequencies should pass the check.

The validity check switches on the filter type. For eTP it tests only fHigh, and for eHP only fLow, each against a lower bound of zero and fMax. For eBP and eBS it checks fLow against zero, fHigh against fMax, and requires fLow < fHigh. The lower bound uses >= 0.0, so a zero corner frequency counts as valid. A 0 Hz cutoff makes no sense for any of these designs: a low-pass at zero passes nothing, and a high-pass at zero is really no filter. It can probably also lead to degenerate coefficients further down.

The minimal fix is to make the lower bound strict (> 0.0) in all four branches and leave the fMax and ordering checks alone. For band filters, fLow > 0 together with fLow < fHigh already forces fHigh to be positive. Tests should pin down several cases: zero is rejected for each type, a small positive value is accepted, fMax itself is still accepted, and negative values stay rejected.